The waiting icon does not scale cleanly. Its clip path's rect is sized from the component's Width and Height, but that rect is measured in viewBox units. So any size below the default 18 crops the drawing: at 9 only the top-left quarter is visible. Larger sizes merely happen to work. The icon should render whole at any Width and Height.

IconWaiting builds its SVG in code and defines a clipPath with id clip0_96_1086 inside defs. The rect in that clipPath takes its width and height from the Width and Height parameters. Those parameters set the rendered size of the SVG, but the clip rect lives in the 18-unit viewBox coordinate space. The existing comment already admits the mismatch: 18 covers the drawing, 36 changes nothing, and 9 clips the icon to its top-left quarter. So the bug only shows when the icon is made smaller than the default.

The fix is to pin the rect to 18 by 18, matching the viewBox, so the clip always covers the full drawing no matter how the outer element is sized. I could instead compute a ratio or drop the clip entirely. But the clip is in viewBox space by definition, so a constant is the correct value, and keeping the clipPath avoids touching whatever references clip0_96_1086. I also rewrite the comment so it describes this behaviour rather than the old quirk. A test should render the component with Width and Height set to 9, and with some larger value, and assert that the clip rect's width and height stay "18" in both cases.